On Android the file helper does not do two of its jobs. LoadCsv always returns null, so any CSV the app is handed is never read. SaveFile writes nothing and returns an empty path. The helper also seems not to be registered, so shared code cannot resolve it at all. What I want is for the Android side to turn a CSV stream into rows of cells. That parsing has to handle quoted fields and comment lines. SaveFile should write text to a file the user can find on the device and return where it went.

Today LoadCsv ignores its stream and returns null, and SaveFile yields once and returns string.Empty. Callers in shared code get nothing back, and they cannot tell a stream they failed to read from an empty file. The class also looks unregistered with Xamarin.Forms' dependency service. The speech helper gains an assembly-level Dependency attribute in the same change, so I'll add one for CampTrack.Droid.FileHelper near the usings.

For parsing I'll read the whole stream with a StreamReader. If that throws, I log through LogMsg and return null, and I'll note that in the doc comment. Then I walk the text one character at a time with a quoted flag, instead of splitting on newlines and commas. A split would break quoted cells that contain commas or line breaks. Inside quotes, a doubled quote becomes one literal quote and a single quote closes the field. Outside quotes, a comma ends the cell. CR, LF or CRLF end the row, and CRLF is consumed as one break. A line that starts with "*" at the very start of a row, with an empty cell, is a comment. I keep the rest of that line as one cell, commas included, up to the next CR or LF.

Edge cases: at the end of the text I flush the last row only if it has content, so a trailing newline adds no empty row. A blank line in the middle still gives a row with one empty cell, and callers probably need to allow for that. An unclosed quote just runs to the end of the text. A "*" later in a line is ordinary text.

SaveFile combines the external storage root with the filename, beside the log. It writes with an async StreamWriter, asks MediaScannerConnection to scan the path so the file shows up over USB, and returns the path. Tests should pin down quoted commas, embedded newlines, doubled quotes, comment lines, CRLF handling, the no-trailing-row rule, and SaveFile's returned path holding exactly what was written.